Part of the shared component library, including the navigation service and the JavaScript interop entry point, has been renamed under a new Hexe prefix. WebServerHttpClient still refers to the old Renbetia navigation service and Renbetia JS interop helpers, so it no longer lines up with the renamed library. It needs to use the new names while keeping its current behaviour.

WebServerHttpClient takes the navigation service through its constructor and keeps it in a readonly field. When running in the browser, it reads the antiforgery cookie through the static interop helper's Utility.GetCookie, using the cookie name from RenbetiaComponentOptions. Those two types now go by HexeNavigationService and HexeJsInterops. Other call sites are moving to the same names: the startup hosted service resolves HexeNavigationService by that type, and the lookups and layout inject it. So the old names here probably no longer exist, or the client would receive a different registration than the rest of the app. I'm changing the field type, the constructor parameter and the GetCookie call to use the new names and leaving everything else alone.

Not every Renbetia name is in scope. RenbetiaComponentOptions and Translations stay as they are, and other files show options still carrying the old prefix. A rename, not a wrapper or alias, keeps one registration of the navigation service. The file needs to build, and a test should check that the client resolves from the container alongside the renamed service. It should also confirm the antiforgery cookie is still read only inside the OperatingSystem.IsBrowser() check, and that a missing or empty cookie still just logs a warning and lets the request go out.